The serials routing test only covers a single issue waiting to be routed. When a serial is checked in twice before anyone prints or clears its routing slips, every issue has to stay queued, newest first. Both issues also need to show on the batch print page, and marking them as routed must clear all of them together. Right now nothing would catch it if a second check-in overwrote or dropped the earlier issue, so the test should cover that case.

Right now the test sets up the serial with `SetUpSerial(site, title, 1)`. It signs the borrower onto the route list and saves "Priya Patel\r\nTom Brown" as the route list. Then it checks in once, saves, and goes on to route_print.aspx and the batch print page. On the batch page the only issue it looks for is "1 Jan 2027; v.3 no.1", and after MarkAsRouted it expects SerDateToRoute to be empty. With a single issue, the test can't tell apart code that replaces SerDateToRoute on each check-in from code that adds to it. I'm going to raise the setup argument to 2. I read that as probably giving the serial two expected issues, though I still need to check what that parameter controls in `SetUpSerial`. Then I check in twice in a row.

After the save, I'll read the record through `Serial(site, id)` and `Entries` and assert that SerDateToRoute is exactly "1 Feb 2027; v.3 no.2" followed by "1 Jan 2027; v.3 no.1". That pins both that no entry is lost and that the newest comes first. On the batch print page I'll also assert the Feb issue appears. The existing check that MarkAsRouted leaves SerDateToRoute empty now means both entries get cleared in one step. The route_print checks on names and title don't need to change. I'm using exact-list equality rather than two Contains checks because order and count are the part that matters here.